Several `ParentDeviceCategory` getters in the IO-Link device editor categories end with a stray extra semicolon after the return statement, so they read `return ...; ;`. It compiles, but it is an empty statement that looks like a typo, trips analyzers and style checks, and makes readers wonder whether something was meant to follow. Tidy these getters so each contains only its return statement. Behaviour must not change at all: every category must keep reporting exactly the same parent GUID, so the device tree still groups devices as it does today.

Each of the affected category classes exposes `ParentDeviceCategory` through a one-line getter that returns a fixed `Guid`. Two of them return 8c798324-0957-4afd-8dd6-8d2d0752322d. The IODD 1.0.1, IODD 1.1 and SIO categories return 1BB76EB1-E7AB-46A8-9E5D-FB1D71A79264, which the comments say places them under IOLinkDeviceCategory, the IODD comments adding that this is by matching its TypeGuid. In all five getters the return is followed by a lone `;`, an empty statement after the return. The compiler accepts it and may report it as unreachable code, and it is clearly leftover noise, probably copied from one getter into the next.

I'll just drop the trailing empty statement in each getter and leave the return expression exactly as it is. It's tempting to also pull the repeated GUID strings into shared constants, or to point at the parent class's TypeGuid directly, since the comments describe that link. That is a real design change, though, and it needs checking that the parent class exposes a usable value and that the two spellings match (one is upper-case, which `Guid` parsing handles anyway). I'll keep this pass purely cosmetic so it is trivially reviewable. The comments above the IODD and SIO getters stay.

No edge cases arise. The GUID literals, their casing and the returned values are untouched, and nothing else in the file needs to change. It's worth a quick search of the rest of the project for the same `; ;` pattern, since it was probably copied. A test, if one is wanted, only needs to assert that each category's `ParentDeviceCategory` still equals its current GUID. That guards the tree placement against any accidental edit to the literals.